The IDE version enum carries many alias names for the same values, such as VisualStudio2019, Visual_Studio_2017, IDE2017_3, Rider and VSEarliest. Some are misleading, like VisualStudio_2012 meaning VS2013. I want one canonical name per version so code reads unambiguously and comparisons are easy to check.

Here the MSBuild path for .NET Core builds depends on whether the engine's IdeVersion is below VisualStudio2019. That alias has the same value as VS2019, so I can switch to the canonical name without changing behaviour. Anything below it still uses the numbered folder, built by casting the enum to int and appending ".0". VS2019 and later still use MSBuild\Current\Bin. Dropping the aliases is the point. Keeping them, or marking them obsolete, leaves traps such as VisualStudio_2011 and VisualStudio_2012 resolving to VS2012 and VS2013.

Every caller has to move to the canonical names. BuildEngines needs care: each alias must map by value, not by the year in its name, so VisualStudio_2012 becomes VS2013. Unknown and CurrentVersion also go away, and their uses probably still need a look. A test should check that a 2017 engine resolves to MSBuild\15.0\Bin and that 2019 and later resolve to Current.